The Residential additional-features page still uses the old section and page identifiers: RQS_-prefixed ResQuestSection values, and the ResPage RP_ADDITIONAL_FEATURES / RP_ADDITIONAL_FEATURES_FULL ids. Much of the Residential UI is being moved to a single naming scheme for question sections and toolbar page ids. Pages that keep the old names drift out of step with their neighbours. They may also stop building once the legacy enums go. I want this page to load its pools and spas, alternative energy and handicap access sections and record its current, focused and visited page through the shared identifiers. Its behaviour in interview and full mode should stay the same.

Right now the page builds three ResListItemSection instances for pools and spas, alternative energy and handicap access. Each is initialized with a ResQuestSection value named RQS_Pools, RQS_AlternativeEnergy or RQS_Handicap. Later the page sets _pXVData.CurrentPage from ResPage. It uses RP_ADDITIONAL_FEATURES in interview mode and RP_ADDITIONAL_FEATURES_FULL otherwise. Whatever the mode, it passes the interview id to PutFocusPageID and PutPageVisitedInInterview.

The neighbouring Residential pages are moving to XVData.ToolBarIDInt for page ids, and to descriptively named ResQuestSection members for sections. The specialty systems code is being changed to navigate to the additional features page by ToolBarIDInt.AdditionalFeatures in interview mode and AdditionalFeaturesFS in full mode. If this page records a different id than the one its callers navigate with, focus and visited tracking could point at the wrong page. So the page should report the same ids its callers use.

The change is therefore a rename of references, not a rework. The sections become ResQuestSection.PoolsAndSpas, AlternativeEnergy and HandicapAccess. CurrentPage becomes ToolBarIDInt.AdditionalFeatures or AdditionalFeaturesFS depending on mode. I keep the existing rule that focus and visited state always use the interview id, now AdditionalFeatures, as the comment above the branch says. I could keep casting the ResPage values and map them in one place, but the other pages don't do that, and mixing the two schemes is the drift I am trying to remove. The XVRS caption constants and the two trailing true flags on each Initialize call stay as they are. The user-defined feature and detached structure sections are outside this edit.

I still need to check that the new ResQuestSection members have the same integer values as the old RQS_ ones. Otherwise GetQuestions and xvDataQuestSectTags lookups would load different questions, and already-saved estimates would show up in the wrong section. The same check applies to the toolbar ids that pages-visited state is keyed on. Other pages and files using the old enums are changing alongside this one and need the same review. A test should open the page in both interview and full mode and assert CurrentPage, the focus id and the visited flag. It should also confirm each of the three list sections loads its expected questions.